The check that reading the identity of a nonexistent app pool returns null sits inside a test that rewrites the IIS config with different processModel values. It repeats for every variation and belongs with the general read-info test instead.

Right now the parameterized test writes a modified processModel into the IisConfig file, asserts that ReadAppPoolIdentity("ProxyWebConsole") returns the expected account, and then also asserts that ReadAppPoolIdentity("NoSuchPool") is null. That last assertion has nothing to do with the processModel variation being exercised. It runs once per data row for no added coverage, and it muddies what the parameterized case is meant to pin down, which is how each identity setting maps to an account name.

The earlier test already checks the "missing thing returns null" behaviour for sites, with ReadWebSiteInfo on "PROXY Pro Gateway Web Site". So the natural home for the missing-pool null check is right beside that, run once against the unmodified config. I'll move it there and leave the parameterized test to the single account assertion. The behaviour covered stays the same, but each test now states one concern, and the unknown-pool case runs once instead of on every data row.